Row locking inside transactions is written out by hand as the same "SELECT * … WHERE Id = … FOR UPDATE" query across many data classes, plus one private copy for ExistenciaFisica. I want one shared way to read and lock a row by id, so all these places behave the same and are easier to maintain.

Right now the credit payment code reads CesionCliente with an inline FOR UPDATE query through cn and tx, binding idCredito. OrdenServicio, Compra, CambioPrecio, Comprobante and Venta do the same thing, with slightly different parameter names, and some bind the whole record. The ExistenciaFisica class has its own static Bloquear helper. The common Db class already has a read-by-id helper that builds its query from the table name. I'll put a generic Bloquear<T>(cn, tx, tabla, id) beside it that runs the same query with FOR UPDATE on the given connection and transaction and returns null when no row matches. Then every call site switches to it, and the private ExistenciaFisica helper goes away.

Callers already handle a null result (c?.Status, actual?.CreadoPor), and that stays true. The id parameter is a uint, so registro.Id and c.Id have to be uint for those calls to compile. That still needs a check. The table name is concatenated into the SQL, so callers must pass literal names only. A test should confirm that a payment larger than the Saldo, or against a credit that isn't Vigente, still returns false, and that a missing credit id also returns false.